When the mobile config turns off auto-initialising AdColony on every device, the SDK never starts. Preparing a video then leaves it unavailable, even for a valid zone like "GameLoader". The first prepare should start the SDK, so that videos still load on devices that skip auto-init.

In TorrifenAdColonyManager, PrepareVideo checks that AdColony is enabled and then looks the zone name up in videoZonesByName. If that lookup fails it logs and returns. Only after the lookup does it check whether state is State.NoSdk and call StartSdk. The zones are probably registered as part of starting the SDK. If so, when autoInitSdkOn is NoDevices the dictionary is still empty at prepare time, the early return fires, and the lazy start is never reached.

The fix is to move the NoSdk check ahead of the zone lookup, so StartSdk runs before the lookup. I'd rather move the check than add a separate init path, because the lazy start already exists and is only badly ordered. A side effect is that a prepare for an unknown zone name will also start the SDK. That seems acceptable.

The test should set autoInitSdkOn to NoDevices and call NotifyConfigLoaded. It then asserts that "GameLoader" is not ready before PrepareVideo and is ready after it.